Inside `OnTriggerStay` in the `Tocar` touch-detection script, a throwaway local boolean holds `true` only so the collider's `isTrigger` flag can be compared against it. That indirection makes the check harder to read. The condition should state the literal value directly, and the touch behaviour should stay exactly as it is.

Right now `OnTriggerStay` declares `bool c = true` and then asks whether the other object's `BoxCollider.isTrigger == c`, negated. Nothing reassigns `c`, so it is always true and exists only as an alias. The real logic is unchanged by it: for anything not named "Player" that has a `BoxCollider` which is not a trigger, the script writes its own name into the matching `INICIO` field, such as `TocarF` for "Front", `TocarB` for "Back" and `TocarI` for "Izq". I am dropping the local and comparing against `true` directly.

Reducing the test to plain `!isTrigger` would also work. I keep the `== true` comparison so the expression keeps its existing shape and the change stays minimal. Behaviour is identical, so a test only needs to confirm the same thing as before. A non-trigger box collider touching "Front" should set `INICIO.TocarF`. A trigger collider, or the Player, should leave the `INICIO` fields untouched.